The warehouse weapon filter stores its current mode as the bare numbers 0, 1 and 2, and the reader of that field must know which number means all catalogue weapons, owned, or not owned. The popup already has a named type for these three choices, so the numbers duplicate it and can drift out of step. Please express the filter mode in terms of those named choices, and tidy the small comparison helpers and redundant float casts nearby. The filter, sorting and gauge must show exactly what they show today.

Today `Click_GiveOrder` looks up the localized popup text in `popWeaponGetType` to get an `EUIPOPWeaponGetType`. It then maps each value by hand to a literal: ALL becomes 0, NotAcquired becomes 2 and Acquired becomes 1. The filtering method compares `weaponGiveOrder` against 0, 1 and 2. For 0 it returns the shared `listWeaponInfo` itself. For 1 it collects owned weapons, and for 2 it works toward the not-owned set. The meaning of each number lives only in two comments and in the order of the two if/else chains, and the chains list the branches in different orders.

The enum is already documented as having to keep ALL, Acquired and NotAcquired in that order, and `EnterPage` already relies on `(int)ALL` as a popup index. With that order the integer values are probably 0, 1 and 2, so the literals are the enum in disguise. I'll keep `weaponGiveOrder` as an int and write every assignment and comparison as `(int)EUIPOPWeaponGetType.X`. Changing the field's type to the enum would be cleaner, but the int form touches fewer places. It also keeps whatever else reads the field compiling, and I still need to check for other readers. The comments on the field and the enum should then say that the field holds an enum value rather than listing the three numbers.

One edge case is the default. An int field starts at 0. Before, that meant "all", and after the change it means "all" only if ALL really is the first enum member with value 0. The ordering comment requires that, but I'll confirm the enum declaration has no explicit values that break it. Unknown popup text still leaves the order unchanged, because none of the branches fire. The ALL branch still returns the live list instead of a copy, and I'll keep the comment saying so, because callers that mutate the result need to know.

While I'm in this file I'll fix two other things. `CompareGunStar`, `CompareWeaponLevel` and `CompareWeaponName` each store a `CompareTo` result in a local and return it. I'll return the result directly and keep the operand order as it is, so level stays descending by `exp` and the other two stay ascending. In the gauge update, `(float)current / (float)total` casts both sides. Casting the numerator alone is enough to force float division, so the second cast is noise. The gauge value comes out the same, including what the existing comment describes for an empty catalogue. The same redundant divisor cast appears in the particle resizer's screen-ratio calculation, and I'll drop it there as well.

I'm not adding a separate mapping table from enum to int. The enum itself is the mapping, and a table would just be a third copy of the same ordering.

A test should drive `Click_GiveOrder` with each of the three popup strings and assert that `weaponGiveOrder` equals the matching enum value. It should also check that the filter then returns the same reference as `listWeaponInfo` for ALL, only owned items for Acquired, and the not-owned result for NotAcquired. For the comparers, a few pairs with equal, greater and smaller keys should return the same signs as before, confirming that sort order is unchanged.